The client credit report test (REPORTES > VENTAS CREDITOS, frmPorCobrarFiltrosReporte) only checks the report text the window produces: which accounts appear and the per-currency balance. It never confirms that the report window can actually print or export that report, so a break in printing or PDF export would go unnoticed. The test should also drive the report window's print action and its export. It should then check that the printed document and the exported file both carry the expected balance. Only the expected print confirmation prompt should appear along the way.

Right now the credit test seeds three accounts for a client: two with balances and one paid. It picks the client through the private AgregarCliente method and calls Aceptar. It then asserts that there were no messages, that the title is "REPORTE CUENTAS POR COBRAR", and that the text includes the first two ids, leaves out the third, and shows "PESOS $ 1,350.40". Nothing checks the output path after the report is rendered. That path is the part a user relies on when printing for a client or sending a file.

The test harness's Abrir already accepts imprimir and exportar arguments, and the other report tests pass them. Compras uses "enter", which presses Enter in the report window and prints on the branch's document printer. Cortes uses "boton", which goes through the print dialog. I use "enter" here for consistency with the purchases test. Before opening, I note a start time one second back, so that Entorno.Impreso(desde, …) only picks up jobs from this run on the CUPS PDF queue. I match the job on id + 1, which only a correct report contains. I also point ArchivoGuardar at a temp PDF named after the id, so the save dialog answers with a file unique to this run. _e.Exportado() then reads that file back.

Pressing Enter brings up a confirmation, so the empty-messages assertion has to become an exact match on "IMPRIMIR REPORTE: DESEA CONTINUAR ?". That still catches any stray error box. The test should pin three things down: the balance line "PESOS $ 1,350.40" appears in the printed document and in the exported file as well as in the rendered text, and the single message is that confirmation. Adding System.IO is needed for Path. The other report tests take the same approach, so these checks stay uniform across them.